When no survey data can be loaded, the survey view model clears the UI but keeps the previously loaded survey JSON, so stale survey state can linger. Also, submitting a survey response creates an HttpClient that is never disposed. Both should be cleaned up.

When LoadSurveyData returns null or empty, the refresh path sets SurveyUI to null and returns early. It never resets currentSurveyJson, though, so that field still holds the last survey. Any code that compares against currentSurveyJson or relies on it afterwards probably sees an outdated survey. I reset it to null on that early return, so the field and SurveyUI both say "no survey". I still need to check how currentSurveyJson is read elsewhere to confirm that null is handled there.

In the submit handler, a new HttpClient is created for each submission and is never disposed. I wrap it in a using block that covers the URL build and the blocking GetStringAsync call. I copy task.Result into a local before the client goes away, then deserialize into SurveyResponse outside the block. Reusing one shared client would be the bigger refactor, and this handler is only a one-off call. A test should check that after loading empty data, currentSurveyJson and SurveyUI are both null.